The edit form's render code uses a counter named `i` to step through `AddressBlockModels` as address-block columns are met across the grid columns. Right next to it is a `for` loop over `j`, and with names that close together it is easy to mistake the address-block counter for a loop index or mix the two up. The counter should get a name that says what it counts. Rendering must stay exactly the same.

The render code sets a counter `i` to zero once, before the outer `for (int j …)` loop over `VisibleEditFieldsInGridColumns`, and never resets it. In the inner `foreach` over each column group, an `AddressBlockModel` column is rendered only when `AddressBlockModels` is non-null and its `Length` is greater than `i`. The counter is then used twice: as a prefix in `ComponentID`, as `i + "-" + ComponentID`, and to index `AddressBlockModels[i]`. After that it is incremented. So `i` is a running count of address blocks across all grid columns, not a loop variable, and the single letter beside `j` hides that. I'm renaming it to `addressBlockIndex`. I'm keeping it as one counter declared outside the loops rather than computing an index from `j`, because blocks can sit in any column and the count has to carry across columns.

This is purely a rename. The bounds check, the ID format, the indexing and the increment all stay the same. When there are more address-block columns than models, the extra blocks are still skipped by the `Length` guard. Other files get similar naming cleanups, such as `AddressHeaderTest` becoming `AddressHeaderText` and `droppedKeys` becoming `countBeforePruning`. Any existing test should probably still check that two address blocks in different grid columns get IDs "0-…" and "1-…" and the matching models.